The ad and purchase tests need to push menu buttons one after another and get into a playable level. Today the test base only offers raw commands. Back-to-back clicks can go unregistered by the menus. Each test would also have to repeat the same setup to reach a level.

The GameTest base has a Run helper that sends raw commands to Host, with a Host.Wait(1.1f) nearby. Firing "click" commands with no pause probably lets a menu miss a click while a panel is still opening. So I want a Click helper that takes any number of button names and waits a short 0.15 seconds before each "click". It should stay Host-driven so tests read as a sequence of button names. I'm not adding a Wait parameter because one fixed gap keeps call sites short.

Reaching a level has its own snags. The tutorial for new players, the daily-bonus popup and the mission-info screen all get in the way. StartLevel sets Env.Freshman to false and Env.daily_show to true. It then clicks main_battle_button and mission_start_button, waits 0.2 seconds, and sends escape to dismiss the mission info. The settings-panel ad test depends on this landing in an active level, where shoot_setting_icon pauses the game.